When a player reaches a level whose rewards include a building upgrade (for example, the academy going to level 2), only the resource rewards arrive today. The building part is not granted reliably, and the level-up popup has nowhere to show it. Reaching that level should start the building's upgrade and show the building in the level-up rewards popup. The upgrade must be saved with the level-up, so that after a reload it is still running with the same finish time. Otherwise players lose a promised reward.

Right now the level-up path credits titanium and uranium and sends the player_levelup command, and the popup shows a resources card. The level's building reward is not carried through in a way that survives a reboot. The existing test only checks resources, the command and the collect button, so nothing fails. The popup has a resources slot in its content, but as far as the test's fake popup goes it has no building card for this reward. I need the client to apply the reward and the server record to hold it too.

The reward is an upgrade, not an instant level. So I start the academy's upgrade the same way a normal upgrade does: upgradeInfo["academy"] gets an upgradeTime, and GetBuildingLevelByBuildingType still reports level 1 until it finishes. I could simply bump the level to 2 on the client, which is simpler. But that skips the upgrade timer, and it would disagree with the server on reload. The finish time should travel with the level-up so the server stores the exact upgradeTime the client computed. If the server recomputes it from its own clock, the time after a reboot would drift. Some cases still need a look: a building that is already upgrading, and a level with no building reward. In that second case the building card should stay hidden.

The popup also needs a building card, a FullBuildingCard placed in its own slot under the content, next to the resources card. In the test I capture the boot data from BootPastTutorial. Before collecting, I assert the academy has an upgradeTime and is still level 1. Then I re-boot from that data and assert the same upgradeTime and level 1. That pins down that the reward is applied and persisted server-side, not only in client memory.